The direct I/O read and write streams break on files larger than 4GB. Position, seek and length arithmetic goes wrong past 2GB, the file pointer's high half is always zero, and truncating on close only works below 2GB. Failures also go unnoticed: a failed unbuffered read is treated as if it succeeded, and a disk that fills during writing does not surface as an error. I want both streams to read, seek, append, flush and close correctly at offsets beyond 4GB, and to raise an exception when a read or write fails. Tests should cover all of this.

The read stream tracks its place as a block index, bufCurrent, times bufSize plus an offset, bufPos. All of that is computed in int, so Position overflows past 2GB. When it moves to a new block it calls SetFilePointer with the low part set to bufCurrent * bufSize and moveToHigh fixed at zero, so anything at or beyond 4GB lands in the wrong place. The write stream's Length has the same int product in bufWritten * bufSize. On close with truncation it passes (int)Length and a zero high half, and its own comment says this is only correct below 2GB.

The fix is to widen before multiplying by casting one operand to long. For SetFilePointer I split the 64-bit offset: the low 32 bits go in the distance argument and the offset shifted right by 32 goes into moveToHigh. I could instead switch to SetFilePointerEx, but the existing P/Invoke already takes a high part by reference, so filling it in correctly is the smaller change. Both places that position the read handle need it: the block change in Seek, and the re-read of a partial last block. The bytesLeft calculation and the advance to the next block in Read also need the long cast.

Error reporting is the second gap. The read path stores ReadFile's result in success and never checks it, then sets bufReady as though the buffer were filled. I will throw when success is false, naming the file. A related edge case: after a failed or short read, bufBytes can be less than bufPos, which makes the copy length negative. I clamp that remaining count at zero. On the write side, Close runs WriteBuffer and SetEndOfFile before the truncation step, and I will wrap that sequence in a try block so cleanup still happens when one of them throws. I also need to check how the finally releases the handle. The reopen for truncation currently uses ShareMode.NotShared, and I will change it to FILE_SHARE_READ so readers are not locked out during the final trim.

The tests should pin down real offsets beyond 4GB, not just beyond 2GB. For reading, I create a sparse file with a 20-byte random marker written through FileStream at 4GB plus 65536 minus 10, which straddles a 64K block boundary. Seek must return that exact offset, Read must return 20 bytes matching the marker, and Position must then equal Length. For writing, I place three known bytes just before 4GB plus 70000 and open with CreateWriteStreamAppend at that position. Then I write, flush, and write again, check that Length is the start plus 10, and read the 13 bytes back with an ordinary FileStream to confirm that the old bytes survive and both appends follow them.

For a failed read, I open a 5000-byte file with a block size of 1000. Unbuffered reads need whole sectors, so ReadFile must fail, and Read should now throw Exception instead of returning garbage.

For a full disk, I mount a 64k tmpfs inside the test directory by starting mount through a small Run helper built on Process. Writing 3 * 65536 bytes should throw, and Close should throw as well because the pending buffer cannot be written. I unmount lazily in a finally block so the directory cleanup still works. This test depends on the environment being allowed to mount, which I should keep in mind.